Two problems exist in the module configuration screen. First, if someone types text into the baud rate field that is not a number, or is above 65535, the field is marked changed and 0 gets written to the device. Instead, the field should go back to its previous value and nothing should be written. Second, "reload settings" without online mode starts writing pending changes and then reloads after a fixed pause. The reload should happen only once the write has really finished, so it never reads back half-written settings.

In the BOUD_RATE text box handler, any text that differs from oldValue sets r.status to RegisterStatus.Changed before parsing. ushort.TryParse leaves value at 0 on failure, so text that does not parse, or that exceeds 65535, turns into a pending write of 0. I'll parse first. On failure I restore tb.Text to oldValue, set the status back to RegisterStatus.Unblocked, store r in registers["BOUD_RATE"], and return early. That way the field is not painted red and nothing is queued. Only after a successful parse do I mark it Changed. Restoring the text may fire the same handler again. Since the text then equals oldValue, it should fall through harmlessly, but I'll check that path.

In reloadSettings.Click, readWriteWorker.RunWorkerAsync(1) is followed by Thread.Sleep(1500), which guesses at how long the write takes. A slow write lets reloadModule run too early, and a plain sleep on the UI thread also blocks any completion or progress callbacks the worker posts back. I'll poll readWriteWorker.IsBusy with Application.DoEvents and a short sleep, so the UI thread keeps pumping messages and the worker's events can complete. A test should confirm that invalid or out-of-range baud text reverts with nothing written, and that reload happens only after the write has finished.